Disposing the cursor metadata side-car while its PipeWire worker thread is still starting up can race. If Dispose happens while Build is running, the quit request can be missed, so the loop then runs anyway and the join waits on a thread that never exits. The loop handle can also be destroyed while Dispose is still using it to request quit. Shutdown should be reliable whenever it is called.

Today the worker thread calls Build() and then goes straight into pw_main_loop_run(_loop). Dispose sets _stopping, reads _loop, and calls pw_main_loop_quit if the loop exists, then takes the thread to stop it. The trouble is the window between Build creating the loop and run starting. If quit is issued before run begins, or if _loop is still zero when Dispose reads it, the quit is probably lost and the worker enters a loop nobody will stop. Teardown also destroys _loop and zeroes it on its own, without any coordination with Dispose reading and quitting the same pointer.

I'll put the shared _sync lock around three things: the _stopping check just before the worker runs the loop, the set-and-quit step in Dispose, and the destroy-and-zero of _loop in teardown. Then either Dispose sees a loop and quits it, or the worker sees _stopping before it runs and returns. Run itself has to stay outside the lock because it blocks. The unlocked early return in Dispose stays as a cheap guard against a second call. A test should dispose at many points during startup and confirm the thread always exits.